The members of the `ControlDataKind` enum are named inconsistently. Some carry a `ControlData` prefix, some a `ControlDataKind` prefix, and some are upper-case `DATA_KIND_…` constants. Every call then repeats the enum name, as in `ControlDataKind.ControlDataCA`, which is noisy and makes references hard to search. The members should use short, uniform names such as `ControlDataKind.CA`, `ControlDataKind.StitchLengthFront` and `ControlDataKind.CarriageDirection`. Every caller across the codebase, including the technic span/row-sorting code, must use these names. Behaviour must stay exactly the same.

The technic component I'm touching reads and writes row control data through `ControlDataKind` in several places. It looks up the default stitch length keys in the constructor. It builds the `controlData` hash set from `Enum.GetValues` and then drops carriage direction, stroke, sintral print and sintral function from it. It fills `SortRowsRackingData` with racking values and decides `isCaInRow` from the CA entry. It caches stitch length front/rear per row when `DoPatternSpansByStitchLengthExtraRow` is set. It also moves sintral print and function entries between source and destination rows, and clears the `IsStart` flag on copied CA data. All of these go through member names like `ControlDataKind.ControlDataStitchLengthFront`. Other files reach the same enum as `ControlDataKind.ControlDataKindYCs` or `ControlDataKind.DATA_KIND_TAKE_DOWN_MAIN`, so the enum has at least three naming styles.

The cause is naming drift on the enum itself, not a logic problem. The prefix adds nothing, because the type name already says "control data kind". The mixed styles mean the same concept is spelled differently depending on where you look. The fix I want is a rename of the enum members to short PascalCase names. Every reference then gets updated mechanically. I don't want to keep obsolete aliases for the long names. Aliases would leave two spellings in use and keep the inconsistency alive.

Casting matters here. The code indexes arrays with `(int)ControlDataKind.X`, for example `CdControlData[(int)ControlDataKind.SintralPrint]` and `changedControlData[(int)cd]`. A pure rename keeps the underlying values, so these per-row caches stay indexed the same way. I have to make sure the enum declaration only renames members and does not reorder them or assign different numbers. The hash set built from `Enum.GetValues` would otherwise still work, but array slots and any persisted integer values would shift.

The edge cases are the references a simple search-and-replace can miss. Some qualified names are wrapped across two lines, with `ControlDataKind` at the end of one line and `.ControlDataStitchLengthFront` or `.ControlDataStitchLengthRear` on the next. This happens in the ternaries that read the stitch length keys, and in the `RackingAdditionalFrontValue` lookup for `cdRackingAddFrontValue`. The remove of `ControlDataKind.ControlDataStroke` in the constructor also still needs a look. I need to check what the stroke member is called after the rename and whether these wrapped forms still compile. Wherever the old member is gone, they have to be updated too, or the build breaks. Comments that mention the kinds in prose can stay as they are.

Beyond this file, the rename reaches the mouse-over state view model, the code that gathers table keys from a state's default control data, and the yarn carrier XML export. All of them use one of the old spellings and must move to the new ones in the same step, since the enum change breaks them otherwise. Serialization or reflection that relies on enum names (ToString, Enum.Parse, XML or JSON) would be affected by a rename, unlike integer casts. I'll search for such uses before finishing.

As for tests, the compiler is the main guard here. The project must build with no reference to the old member names left. Beyond that, I'd pin the numeric value of each `ControlDataKind` member so a later reordering is caught. I'd also run the existing span-sorting tests to confirm nothing changes in how rows are handled.